The start screen code in StartUI casts both sides to float in several divisions, such as the grade-experience fill ratio and the screen aspect-ratio checks. Only one cast is needed for floating-point division, so the second cast is noise that analyzers and reviewers flag as redundant. Please tidy these expressions so they read cleanly. The fill amount and the layout adjustments for 0.75 aspect-ratio screens must behave exactly as they do now.

Three expressions in StartUI cast both operands to float. One computes `_GradeExp.fillAmount` from `CurGradingExp` over `gd.ValueMax`. The other two compare `Screen.width` over `Screen.height` against 0.75f, one by exact equality and one with a 0.01f tolerance via `Mathf.Abs`. In C#, once the left operand is a float, the int right operand is promoted to float implicitly, so the right-hand cast changes nothing about the result. These are pure redundant-cast cleanups. I keep the left cast because dropping it would turn the expression into integer division. That would silently make the fill amount 0 or 1, and the aspect ratio would never equal 0.75f.

I assume `gd.ValueMax` is an integer type, since it is printed next to the exp value. If it were a double, removing its cast would make the division double and break assignment to `fillAmount`. The compiler would catch that, so it is worth a build. The exact `== 0.75f` comparison is fragile, but I leave it alone here; this task is only about behavior-preserving tidying. No other code needs to change. A test, if any, should confirm that the fill ratio for a mid-range exp value and the aspect-ratio branches for a 3:4 screen are unchanged.